The desktop third-person view needs a test. Pressing the view key should pull the camera back behind the player. A wall tagged Teleport placed behind the player should stop the camera from going through it. Pressing the key again should bring back first-person. Nothing guards this behaviour today, so a regression in the view switch or the wall clamping would go unnoticed.

The scripted room tests already drive the desktop rig with commands like key, wait, object and set. They check state through Values.FindByPath and Find<T>. I want a scenario for the view toggle that PlayerViewChanger handles on Rigs/Desktop/Camera. After EnterRoom(Lab) and a Tab press, I expect the camera's localPosition.z to be about -1.5 and IsFirstPersonView to be false. I am assuming that distance from how the feature should behave, so it is worth confirming against PlayerViewChanger before relying on it.

The interesting part is the clamp. I build a wall from the script: a BoxCollider tagged "Teleport", sized 4,4,0.2, placed at z -0.8 behind the player. After a wait, the camera should sit between -0.8 and -0.01. I use a range rather than an exact value because the clamp probably leaves a small margin in front of the surface. A second Tab should return z to 0 and make IsFirstPersonView true again. The waits give any smoothing time to settle.